The uniqueness check for family-history (antecedentes familiares) descriptions in a gym wrongly reports a duplicate when the new text is only a fragment of an existing one. For example, "asm" is blocked because "Asma" exists. Only exact duplicates, ignoring case, should be rejected, so that legitimate shorter or overlapping descriptions can be saved.

Today the query against tblAntecedentesFamiliares filters on intEmpresa == cdgimnasio and on AUX.strDescripcion.ToLower().Contains(descripcion.ToLower()). Any stored description that contains the input as a substring counts as a match. Callers read true as "not unique", so "asm" is refused whenever "Asma" exists. The cause is the Contains. I want equality after lowercasing both sides, which keeps the case-insensitive behaviour the comment describes. I keep the ToLower pairing rather than pulling in a culture or collation comparison, because the query provider has to translate it and the current form already does.

Some behaviours stay as they are. Inactive rows still count. A null descripcion still throws before the query runs. Surrounding whitespace is not trimmed, so "Asma " differs from "Asma", which probably deserves a look. I update the comment to say equality. Tests should check that "asma" reports true against a stored "Asma", that "asm" now reports false, and that a match in another gym's intEmpresa is ignored.